Parsing an IP:port string whose numeric part is a digit run too long for an int currently throws an OverflowException, when it should come back as an invalid status. Callers expect a status from the parse function, not a crash on malformed input.

After the regex match succeeds, the code builds a lazy query over the capture groups (skipping group zero) that calls int.Parse on each value. The comment already notes the flaw: when the numbers are enumerated, a digit run too long for an int makes int.Parse throw OverflowException. The regex only checks that the text is digits, not how large the number is. So an oversized octet or port escapes as an exception, when everything else comes back as an IpPortParseStatus.

The smallest fix is to keep the lazy query but switch to int.TryParse and map a failure to -1. The range checks that come later probably already reject negatives for both octets and the port, so -1 lands on the existing invalid path. I still need to confirm that those checks test the lower bound and do not only test the upper one. I prefer this to wrapping the enumeration in a try/catch, because it keeps the status-return style. I update the comment to match. A test should pass an address whose octet, and separately whose port, has more digits than an int can hold, and expect an invalid status rather than an exception.